The scripted UI test suite never covers opening a speed-up box that was bought in the activity shop. A player who buys such a box should be able to open it from the bag, see the selection panel with its duration choices, pick one, and get that speed-up item in place of the box. Without a test for this, a break in the shop-to-bag-to-select-panel path would go unnoticed. The suite needs a step that covers it while still leaving the client in the city for the level-challenge step that follows.

The tests in this class run in order against one shared client, and each step starts from where the one before it left the UI. Right now the level-challenge step opens by leaving the activity shop through ActivityShopPanel/btn_return and ActivityPanel/out_btn. It then checks that TopAssetPanel is shown before it goes to the level toggle. Nothing ever buys anything in the shop or opens the resulting box in the bag.

I will put a new step just before it, while the shop is still open. It clicks the fourth row item's buy button, confirms with btn_use, and then leaves the shop by the same two clicks. The exit and the TopAssetPanel check move into this step, and the level step starts from the city. The step asserts that the bag holds one of item 70002 after the purchase. It then opens the knapsack, switches to the second item tab, uses the item, and dumps the UI. It checks that SelectAddUpBoxPanel lists a "2小时" option. I slice the dump from that panel's name so that a txt_show elsewhere cannot match by accident.

Next it picks the third toggle, confirms with btn_ok, and returns from the knapsack. The count of 70002 should drop to zero and 70003 should rise to one. Which id each option gives is an inference from the config, so I should confirm it there. The row and toggle indices also depend on the shop's current contents. Any game-side fixes this path needs live in other files.